The summaries on two string resources are misleading. "数据包压缩密码" for zippassword and "修改提名渠道的密码" for qudaoPassword do not say where the values are actually used. Maintainers need accurate descriptions so they do not misjudge what depends on these resources.

The resource accessors already carry Chinese summaries, but two of them describe the values loosely. zippassword is called a "data package compression password", which suggests an active packaging feature. As far as I can trace, it is only read by FileUtils.ZipFile and unZipFile, and neither method has a caller right now. I'll recheck that before writing it down. qudaoPassword is described as the password for changing the nomination channel. In fact the prompt appears only when channel 6 is picked, and that channel is listed only when Blank is true in AppConfig.xml.

This is a comment-only edit, so no behaviour changes and there is nothing to test beyond the build still compiling. The getters and their ResourceManager.GetString calls stay as they are. One risk is that designer regeneration could probably overwrite hand-written summaries. These ones already exist, though, so I'm keeping the edit in the same place. The other fixes going in alongside (theme, department selection, combo-box picks) don't touch these resources.